The registry settings helper never releases the keys it opens. Saving or loading connection settings leaves the key handle open. Reading the per-user application registry location also leaves the application, company and product keys open. Over a long session these handles pile up until finalisation. Every registry access should release its handles promptly, and saved and loaded settings must keep working exactly as they do now.

Both SaveConnectionSetting overloads obtain a RegistryKey, write values such as DbSchema, TablePrefix, UserName and the encrypted UserPassword, and then return without closing it. The LoadConnectionSetting overloads read inside a try with an empty catch and also leave the key open. The UserAppDataRegistry getter makes the deepest key through a chain of CreateSubKey calls: rkApp, then rkCompany, then rkProduct, then rkVersion. It hands back only rkVersion, so the three parent handles are simply dropped. I will close rk at the end of each save and load method. In the load methods I put the close after the catch, so it still runs when reading fails, since the catch swallows the error. In the getter I close the three parents before returning. Closing a parent does not invalidate a handle already opened on its subkey, so the returned rkVersion stays usable. It is now the caller's job to close it, which is why the recent-list code that writes through regKey gets its own Close too. Other callers of UserAppDataRegistry still need a look to confirm they release the key. A test should save and load settings repeatedly, check the values round-trip, and check that a key returned by the getter can still be written after its parents are closed.